The company details query fills sCountry straight from a country column on the yearly company details row. The country code should come from the company's configured country master record, so that consumers of sCountry get the code as it is defined in the country master.

Right now the query joins mCore_Company with tCore_Company_Details for the current year, obtained via FConvert.GetYearId. It takes sCountry as isnull(d.sCountry, ''). The details row also carries iCountryId, which points into mCore_Country. The value we want is that master's sCode, not a free-standing country string on the details table. I'll replace the column with a correlated scalar subquery on mCore_Country matching b.iMasterId = d.iCountryId, read with ReadUncommitted to match the other tables. I prefer a scalar subquery to a left join because it leaves the cross join and the single-row shape untouched.

If iCountryId is null, zero, or points at no country row, the subquery returns null. The isnull wrapper turns that into the same empty string we return today. The alias sCountry stays the same, so the readers of dtCompany need no change. A test should cover a company with a valid country id, which should return that country's sCode, and one with no matching country, which should return an empty string.